The symbol depth dictionary in the one-click trading core is read and modified from more than one path with no coordination between them. The level 2 push path checks it and indexes into it when a depth update arrives. The subscribe and unsubscribe requests add, overwrite and remove entries in it. If an update arrives while a subscription change is in progress, the push can read a half-modified dictionary or find that an entry vanished between the check and the lookup, which leads to exceptions or corrupted state. Access to this dictionary should be consistent across all of these paths.

Today `_symbolDepthDictionary` is a plain dictionary keyed by symbol plus `SymbolPostfix`. The level 2 handler checks `ContainsKey(metaCompanySymbol)` and then indexes the dictionary a second time to get `MetaSymbolName` for `PushLevel2`. The subscribe handler either acts on an existing entry or calls `Add` and then `DataFeedBuilder.SubscribeOnSymbol`. The unsubscribe handler reads `Depth`, calls `UnSubscribeOnSymbol`, and then calls `Remove`. Feed callbacks probably run on a different thread from the terminal requests, so nothing stops a `Remove` from landing between the check and the index in the push path, which would throw `KeyNotFoundException`. Concurrent `Add` and lookups on a non-concurrent dictionary can also corrupt it.

The class already has `m_synchronizer`. I'll use it to lock each check-then-act block: the push block, the subscribe block and the unsubscribe block. Each lookup and the follow-up action then happen as one unit. I'm choosing this over a ConcurrentDictionary because the subscribe and unsubscribe paths pair the map change with a feed subscribe or unsubscribe call. A per-operation concurrent map would not keep those pairs consistent, and the push path would still do two separate lookups. Holding the lock across the `DataFeedBuilder` calls and `PushLevel2` is a deliberate trade-off. If either of those calls blocks, or calls back into code that takes the same lock from another thread, it could stall. I need to check that neither one re-enters from a different thread. Re-entry on the same thread is fine because C# monitors are reentrant. Any other place that touches `_symbolDepthDictionary` should take the same lock too, and that still needs a look.

A test should subscribe and unsubscribe a symbol repeatedly while level 2 updates for that symbol are pushed from another thread. It should assert that no exception is raised and that the final dictionary state matches the last request.